Views are told about errors in several incompatible ways. In this model's service-call loop it is `Notifications.ERROR`, elsewhere `Notification.Result.Error` or `ToolTipMarqueeIcon.Error`, and `Notifications.SUCCESS_F` for success. Every caller should use one shared kind of notification, so the notification bar can style errors and successes consistently.

This model's retry loop catches a SOAP fault, a `WebException` after the retries run out, another exception type (only when `view.Notification` is still null, so an earlier message is kept), and a final catch-all `Exception`. In each case it calls `view.Notify` with `Notifications.ERROR` and sets `done`. Other views and models pass different enum-like values for the same purpose. I am making the notification bar carry a plain integer type drawn from the shared `Const` values. `Notifications.ERROR` will then no longer match the `Notify` signature, so each call here becomes `Const.NOTIFY_ERROR`.

I am not folding this loop into the new `ConsumeWebService` helper in `BaseModel`. That helper does not retry, and moving to it would change how the loop behaves. That is a separate decision. For now, the messages, the retry and done logic, and the guard that keeps an existing notification all stay exactly as they are. Other callers of `Notifications.*` still need a look. A test should check that a SOAP fault and an exhausted connection failure each reach the view as error-type notifications carrying the same text as before.